The headless player's log is hard to trust when a run goes wrong. It says when a popup comes on screen but never when it goes. A popup that is destroyed, rather than hidden, is never noticed as gone. At the end, any step whose object is on screen is reported as "on screen but disabled", even if it was never tried. I want a line when each popup leaves the screen, with its name, and the disabled reason only when the step really was tried and refused. A pause should be logged once and count as done. Arguments not starting with "--" should simply get the usage message.

Today ShowPopups keeps a HashSet of popup GameObjects. On each pass it walks the children of GamePanels/Popups, drops a child from the set when it is off screen, and prints its texts when it is first added. So the log never says a popup left. Worse, a popup that is destroyed or moved out from under Popups is never visited again and stays in the set for good. The header comment also promises nothing about departures.

I will make the set a dictionary from GameObject to the popup's name, taken when the popup is first shown. Each pass first walks a copy of that dictionary. Every entry that is no longer on screen is removed and reported as "off screen: " with the stored name. Storing the name matters because a destroyed object's name cannot be read afterwards. Walking the tracked popups, and not only the current children, is what catches destroyed or moved ones. I still need to check that OnScreen gives false, and does not throw, for a destroyed object. Unity's null comparison probably covers it, but I want to confirm. Working on a copy keeps the removal from breaking the enumeration. The loop over children then only adds popups that are on screen and not yet tracked.

The end-of-run message is the second problem. The old code said "is on screen but disabled" whenever the first pending step's object was on screen. But a step whose object just appeared, less than half a second before the budget ran out, was never tried at all. I will give Step a Refused flag and set it to the negation of done at the end of the step runner. The message then reads: "not on screen" when the object is missing, "on screen but disabled" only when the last attempt was refused, and nothing extra otherwise. Show returns early with true, so it never sets the flag, and that is fine.

Pause currently ends with break and falls through to the shared "if (done)" print. That prints a second line after its own, and it ties the result to whatever done holds in that case. I should check that value, because if it is false the pause is probably repeated. Pause always completes, so it should return true directly. I will also reword its line to "pause N (to the background and back)" so it reads like the other step lines. Returning early also keeps Refused false for pauses.

Argument parsing calls Parse on args[i].Substring(Math.Min(2, len)) even when the argument does not start with "--". That hands Parse junk for no reason. I will only parse when the argument starts with "--" and a value follows, and keep the next value in one variable. The --frames check can rely on int.TryParse failing on a null value, so the explicit bounds check goes away. The usage path is unchanged for anything unrecognised. The header comment gets the new "a line says when it goes" sentence and tighter wording for --touch and --show.

Tests should cover these cases. A popup that is hidden, and one that is destroyed, each give exactly one "off screen: name" line. A popup that returns is announced again. A run that ends just as a tap target appears reports no "disabled" reason. A tap on a disabled button does report it. A pause logs one line and the next step follows. A bare word like "x y" among the arguments prints usage.